The name of the matrix that holds the player's position and heading is misleading. Code that moves the player, pushes them back out of a tower, resets them on death, places them from a level tile, or feeds the camera all refers to it as if it were a "cube". The sprite font field has a similar problem: its name says HD, but in 720p it holds the SD font. One local in the field-of-view helper also has an unclear name. I want names that say what these things actually are, so the movement and collision code is easier to follow. Gameplay must not change.

The gameplay class keeps one matrix, `cubeWorld`, as the player's world transform. The tower-collision block uses it in four places. Each one applies the player's strafe and forward motion again along the matrix's current Right and Forward axes, and when `camera.desiredTarget.Y` passes a threshold above `tower.position.Y` it also translates along Down by `player.lift` and zeroes the lift. The same matrix is used elsewhere too. It gets yawed and translated in the main movement step, reset to a fixed start translation on respawn, passed to `camera.Update`, set by tile 100 when tiles are populated, and used as the anchor in `drawFollowModel`. None of this is about a cube. Anyone reading the collision code has to work out that "cube" means the player.

The fix is a plain rename to `playerWorld`. The matrix is clearly the player's transform, since the comments around it already talk about pushing "the player" out of the tower. I am keeping it a single field rather than wrapping it in a player property or moving it onto the `player` object. That would be a larger structural change, and the goal here is readability without touching behaviour. `coneWorld` stays as it is for now. I have not checked what it represents, so I am not renaming it on a guess.

In the tower block the rename is purely mechanical. Every `*=` and every axis read switches to the new name, and the thresholds, conditions and operand order stay exactly as they are. The pushback here uses Right and Forward with positive speeds, while the main movement step uses Left and Forward with `-player.speed`. I am not changing that relationship as part of a rename. Whether it pushes the player out correctly is a separate question that deserves its own look and its own test.

While I am at it, `TEXTdragonForceHD` becomes `TEXTdragonForce`. Both the 1280 and 1920 branches, and both resolution-change paths, load into this one field, and the 1280 path loads the SD font. The load-content comment that apologises for the name mismatch can then just state which branch loads which font. In `IsInFOV`, the local `ToOlaf` is really the normalised vector from the first position toward `posSecond`, so it becomes `toSecond`.

The compiler will catch any direct use of the old names I miss in C# code. It will not catch the tests. The test helpers reach into the game by string, through `SetField("cubeWorld", ...)` in `PlacePlayer` and `game.Field<Matrix>("cubeWorld")` in the turning test. If those strings are not updated they would fail at runtime, not at build time, so I need to search the whole solution for the old strings, including comments that mention `cubeWorld` in the tile and draw code. Any draw code that references the font field also needs updating, and I should grep for that as well.

For tests, the existing ones should pass unchanged apart from the field-name strings. `PlacePlayer` should still put the player where asked, and the turning test should still see the Forward vector move away from identity after yaw input. It would be worth one check that reads the player matrix by its new name right after initialisation and expects a translation to (30, 30, 0). That way a future rename that forgets the reflective access fails loudly.